The family-rename window's code-behind still reads like code copied from the type-rename window. Its loop variable is called `fSym`, which suggests a FamilySymbol, even though it holds a `Family`. The snapshot list is named `famFamily`. The row for an unchanged name is `exAlrRen`. The XML doc comment names `RenameFamilyInProject.xaml` rather than the window's real name. These names make the rename loop hard to follow and easy to confuse with the type window. I want clear names that match what each variable holds, with no change in behaviour. This is part of a wider naming cleanup across the family manager.

The rename handler in `RenameFamilyInProjectWd` first saves the settings with `WriteJson()`. It then takes a snapshot of every `Family` from `_viewModel.AllFamiliesTransfer` into a list and resets the bound collection to an empty `ObservableCollection<FamilyExtension>`. Inside one "Change Family Name" transaction it walks the snapshot. For each family it finds the grid row with `FamilyFiles.Items.IndexOf(...)`, reads the old name from the "FlName" textbox cell and builds the new name. When `RemoveWord` is set, that word is stripped, then `PrefixName` and `SuffixName` are added. Otherwise the typed name is used directly. A name that is already unchanged gets a row added and a `continue`. Any other failure only shows `MyMsgBox`, and the loop still adds a row. The logic is fine. The trouble is the naming. `fSym` is a leftover from the type window, where the variable really is a `FamilySymbol`. `famFamily` and `exAlrRen` say nothing useful, and the summary comment names the wrong xaml.

So this is a rename only. The snapshot becomes `families`, the loop variable becomes `family`, and the early-out row becomes `unchangedRow`. I'm using that last name in the type window as well, so both windows read the same. I'm keeping `fExtension` for the shared add at the bottom of the loop. It already reads clearly enough, and touching it only adds churn. I also considered pulling the common rename loop out of the two windows into one helper, since they look so alike. They differ in ways that matter, though. The type window stops on failure, while this one reports and carries on. The type window also sets `TransferFamiliesVm.FamilyTransfer`. Merging them would risk changing behaviour in a change meant to be cosmetic.

Some edge cases have to behave exactly as before. The row lookup compares `ex.Family == family` by reference against grid items, so the new name must be used in that lambda too. The catch message still builds "Can not rename family " plus `family.Name`, so the text users see stays the same. The comparison `familyOldName == family.Name` still decides the early `continue`. None of these lines should change apart from the identifier.

The same cleanup goes further in other files. In the type window, `extensions` becomes `symbols`, `exAlrRen` becomes `unchangedRow`, and `row1` becomes `row`. `FamilyExtension.Image2` becomes `ImageInfo`, and any XAML bindings to `Image2` probably need the same update, which I still have to check. `allFamInsInAcivView` gets its spelling fixed, and `allTypes` becomes `instancesOfFamily`. In the transfer window, `AddViews`/`RemoveViews`/`AddAllViews` become family-named, `HidePanel_OnClick` becomes `EnterViewMode`, and the unused `isolated` local is dropped. The WipeOut level name now calls `FeetToMm`. Every caller of the renamed view-model methods and extension has to compile against the new names.

There is no new behaviour to test, so a test should pin down what already happens. Renaming with a prefix and suffix should give prefix plus old name plus suffix. A family whose typed name equals its current name should appear exactly once in `AllFamiliesTransfer`. A family whose rename throws should still get a row after the message. Running these through the window before and after the cleanup should give the same results.